This FunctionCore helper class is confusing to read and maintain. Several native callback handlers name their marshalled record "eraseDisk" even when it holds analyze, list, free-space or move data. ListTrashFiles collects trash file paths into a list called "logString". The disk benchmark uses one- and two-letter names. A private CancelPePrepare flag lives on the class, and two registry methods declare locals that do nothing. I want names that say what each value is and no dead declarations, with behavior exactly unchanged, so the next person touching the interop code isn't misled.

The class wraps a set of native calls and callbacks. Each callback handler receives a param0 pointer, checks it, then uses Marshal.PtrToStructure to turn it into a specific NativeMethods struct. That struct might be ANALYZE_CALLBACK, LISTEARSE_CALLBACK, FREESPACEWIPING_CALLBACK or _LISTMOVE_CALLBACK. Every one of these handlers calls its local "eraseDisk", which reads as if a disk erase record were being forwarded to the unerase, list, freespace and list-move callbacks on ServiceInterface. The name is plainly copied from one handler into the others, and it misdescribes the data. I'll name each local for what it holds: analyzeRecord, listRecord, freespaceRecord and moveRecord.

The same kind of problem shows up elsewhere. In ListTrashFiles, the list that gathers strings from ptrArray is called logString and is cleared right after it is built, which does nothing. I'll rename it trashFiles and drop the Clear. In GetRegionProperty, regnProp becomes regionProp. It still goes out to GetRegionPropertyIntern, is read back through PtrToStructure, and is released with DestroyStructure in the finally block only when it is not IntPtr.Zero. The write benchmark uses b and st, which I'll rename to buffer and stopwatch. Its sequence stays as it is: fill 1024 * 1024 * 1024 random bytes, create with WriteThrough, write, close, stop the stopwatch, delete, then return ElapsedMilliseconds. The comments about what the timing covers stay accurate because the order doesn't move.

In both registry methods, localMachine is assigned and never read, and regSoftware is declared on one line and assigned on the next. I'll remove localMachine and collapse regSoftware into a single initialized declaration. It still opens the same subkey under Registry.LocalMachine with write access. I'm leaving the null handling and the key's lifetime as they are. This is a naming pass and should not change those paths.

CancelPePrepare is a private static bool in its own Private Fields region. Before deleting it, I need to confirm nothing in this class reads or writes it. It is private, so no other file can reach it, but a reference elsewhere in this file would stop the build. Once I'm sure it's unused, the field and its now-empty region both go.

There are larger refactors I could do here, such as a shared generic helper for the PtrToStructure-then-invoke pattern, or mapping the struct fields into the event args automatically. I'm choosing not to. Each struct has different fields, the event args property names don't match the native names one-for-one (llFreeClsuterTotalBytesE maps to freeClusterTotalBytesE, for instance), and a mistake in a generic mapper would quietly drop data. Local renames keep every assignment visible and easy to check, and they leave struct field names and public signatures alone, so no other file has to change.

There is no new behavior to test, so the goal is to confirm nothing moved. The build must succeed, proving no stale reference to a removed or renamed identifier. Each event args object must still copy the same struct field into the same property; spot-checking a freespace and a list callback, including the isErrorOccured and isErrorOccurred spellings, would catch a slip. ListTrashFiles should return the same paths in the same order. The registry cleanup methods should still remove only the values they looked up first.